The read-back of several settings from the unit does not match what was written. After a set, the pixel-count getters return one more than the value sent. The horizontal and vertical on-screen position getters return a quarter of the device value when they should return four times it. Reading a setting must give back exactly what was set, so the screen shows the unit's real state.

The pixel getters parse five digits at offset 5 of OUTMSG into GetRead and return them as they are. SetPixel and SetVerticalPixel add 1 before sending, so the raw reply is one too high. The fix is to subtract 1 after parsing when bRet is true. The on-screen position getters divide the parsed value by 4. Their own comments admit that this repeats what SetOnScreanHorizontal does before sending instead of undoing it. The inverse is to multiply by 4. I undo each conversion inside the getter itself rather than in callers, so every caller gets values in the same units the setters take.

For the positions, multiplying gives back only multiples of 4. That is all the set side's division can preserve, so it is acceptable. For the pixel getters, I probably need to check whether a failed TryParse can leave GetRead at 0 and then make it -1. Tests should set a value, read it back, and get the same number. That means a pixel count N and a position divisible by 4.